Several tests in the add-in's test class repeat the same ten-line setup. Each one opens a new workbook, types the equation lines down column A, x down B and y down C, opens the Control Panel, saves each range with its button, and waits for the fit. Only the equations, the data and the time limit differ. The copies also hard-code ranges such as "B1:B8" that must be kept in step with the data by hand. I want these tests shorter, so that each one states only its inputs and its assertions on the FitData sheet, with the same behaviour and the same timeouts.

Today three tests build their fit by hand. They are An_exact_fit_ends_with_its_report, Parameters_whose_terms_never_meet_get_the_least_squares_values_and_SDs, and A_Newton_Raphson_root_on_a_flat_function_feeds_an_integral. Each one creates an AddIn inside a using block and calls Fill for A1, B1 and C1. Then it clicks button_Navi1, saves the A, B and C ranges to button_eq_00, button_x_01 and button_y_02, and calls Fit_Within with 10000, 30000 or 60000. Only after all that do the assertions start. The save ranges are typed as literals: "A1" or "A1:A3", then "B1:B8" and "C1:C8" for the shared X array, or "B1:B6" and "C1:C6" for the six-point case. These literals are repeated knowledge that can drift from the arrays that were filled.

I will add a static helper, Fit(equation, x, y, ms), that runs that sequence and returns the AddIn. That way the caller can keep its using block and dispose of the workbook as before. The ranges come from the array lengths: "B1:B" plus x.Length and "C1:C" plus y.Length. For the equation column it is "A1" when there is a single line and "A1:A" plus the count otherwise. That matches what the tests did, since a one-line equation was saved as just "A1". I keep that special case rather than saving "A1:A1", because I have not checked whether Save or the Control Panel treats a one-cell range written as "A1:A1" the same way as "A1". Keeping the exact string avoids the question.

The file already has a shared helper that ends by clicking button_FitStart. It is probably the fit-start path used by the first test. I could have extended it, but it does not type data or wait with a timeout. The three tests need fill, save and wait, and then return the live add-in for inspection, so a separate small helper is cleaner than bending that one. I take the arrays as object[] because Fill already accepts the X array and projected arrays like X.Select(...).ToArray() in that form. The literal six-value lists just become new object[] { ... }.

One thing to watch is that the AddIn is created inside the helper, outside the using block. If Fill or Fit_Within throws, the workbook will not be disposed. Before this change the constructor ran inside the using, so the old code disposed of it. I accept this for tests because a failing fit already fails the test, but it is worth knowing. Another point is that the x and y arrays must be the same length, or the saved ranges will differ. Every caller passes matched arrays, and the helper does not guard against a mismatch.

The explanatory comments in the second and third tests stay, moved above the using statement. The one about zeros in the normal equations and the one about the flat Newton-Raphson guess and the left sums both explain the expected numbers. Their wording is reflowed slightly. The assertions do not change: 5 in cell (3,3) for the exact fit, the p and sd arrays for the disjoint terms, and 20 and 3 to four places for the integral case.

Nothing outside this class depends on these tests, so no other file needs edits. The real check is that all three tests still pass with the same timeouts. That confirms the computed ranges reproduce "A1", "A1:A3", "B1:B8", "C1:C8", "B1:B6" and "C1:C6" exactly, and that the FitData1 sheet is produced as before.